The local holding the Harmony prefix for the boss modifier cap in BossStarCap is named just `n`. That says nothing about what it holds and is easy to misread. It should have a name that matches the `Mods` method it wraps. This is a readability cleanup only, and the patching and logged message must behave exactly as before.

Right now BossStarCap looks up Path of Valheiman's modifier roll. If that is missing, it logs a warning and returns. Otherwise it builds a HarmonyMethod from the `Mods` method and stores it in a variable called `n`. It sets that variable's priority to Priority.Last so it runs after the other prefixes on Fill, patches `fill` with it as a prefix, and then logs the cap. The single letter gives no hint that it is the modifier-count prefix, and a reader of the priority line has to look back to find out. I'm renaming it to `mods` to match the method it wraps. That is the same kind of name-to-content alignment being done elsewhere, such as `pot` becoming `defs` and the reused `profileSource` in ScytheTree.

This is a local rename only. The method lookup, the priority, the Patch call and the log text all stay the same. The only overlap to check is with the static `_mods` config entry used in the log line. The underscore keeps the two apart, but I'll make sure every use of the local is updated and that `_mods.Value` is left alone. Nothing outside this method refers to the local, so no other file needs changes. Behaviour doesn't change, so there is no new test to write beyond confirming that it still compiles and that the prefix is still applied last.